The part-selection calls in the head-generation code pass a bare positional `false` as the third argument to `SelectStuff` and `SelectStuffs`. The managers' boolean parameter is being renamed to say what it actually controls, so the old meaning of that `false` no longer reads clearly. These call sites should be brought in line, so that what each head part is asked for is plain at the point of the call. Ears, faces, scars and reliefs must still be chosen as before.

In this head model, the left ear (`HelmetEarMk`), the face pieces (`HeadFaceBase`), the optional scar (`ScarBase`) and the optional relief (`HelmetReliefHead`) are all fetched through `StuffManager` with `(stuffs, settings, false)`. The third parameter used to be called `add`. Elsewhere, the Dreadnought callers that pass it by name are moving from `add: false` to `absolute: false`, so the flag is becoming `absolute`. A positional `false` written with the old name in mind now reads as something different. Dropping the argument lets these calls fall back on the manager's default. I still need to check in the manager that this default gives the same selection behaviour these parts had with the explicit `false`. The Dreadnought calls keep an explicit `absolute: false`, so I cannot assume the default is `false` without reading it.

I prefer dropping the argument here over rewriting each call as `absolute: false`. The sibling Primaris head, cuirass and cloak files and the Rhino sponson calls are getting the same treatment, and the Primaris code should stay uniform. The rest of this file stays as it is: the mirrored right ear, the mask and helmet odds, and the random gates on the scar and relief. Any other caller that still passes `add:` by name will stop compiling once the parameter is renamed, so those need a sweep. A test should generate a Primaris head with a fixed random seed and check that the same ear, face, scar and relief parts come out as before, with their offsets unchanged.